In the project wizard, only the project header page and the building page are filled today. Every other page gets no data and stays inactive. The component selection on page 0 is active only in edit mode, and even there it gets nothing. The heat pump page is never reachable. The wizard should also carry the component selection and the heat pumps. They should appear in the change check and be written when the project is saved. This should also work right after a new project's header has been saved for the first time.

Right now the Wizard dictionary in ProjektDatenquelle hands out gifts for two pages only. The "SeiteGaben" delegate returns stand.Gaben() for the project header and GebaeudeSeiteGaben(idProjekt) for the building, and null for everything else. "SeiteAktiv" turns on the header, the building when idProjekt > 0, and page 0 when betriebsart == ASSISTENT_BEARBEITEN. "HatAenderungen" and "Speichern" go straight to the AssistentKopfstand. The class comment says as much: the remaining pages stay inactive.

There is a second weakness. The building page is tied to the idProjekt that was passed in. In a new project that value is not positive, so the building page never becomes active, even after the first save has created a row in Tab_Projekt. The Kopfstand already knows the new key internally through _id. I give it a read-only Id property and use stand.Id everywhere the current project key is meant, for the building as well as for the new pages. That way, after the first save, the same wizard can switch on the later pages without being reopened.

For the component pages I do not want to pile more conditions into the lambdas. They live in their own helper, AssistentKomponenten, in a separate part of the partial class. It covers the component selection on page 0, backed by Tab_Energieanlagen and KomponentenUebernahmeCtrl, and the heat pumps on page 7 from Tab_WP. The wizard delegates just chain onto it. SeiteGaben falls through to komponenten.SeiteGaben(nr, stand.Id). SeiteAktiv gets komponenten.SeiteAktiv(nr, stand.Id) as another OR term. HatAenderungen combines both states. Speichern first saves the header and only then the components with stand.Id. The ?? matters here: if the header save returns a message, the component save does not run, and there is probably no valid key yet anyway. The helper learns whether it is in edit mode from betriebsart == ASSISTENT_BEARBEITEN. The comment on the component page keeping the project list in edit mode stays valid.

Edge cases. In a new project before the first save, stand.Id is not positive, so the building and component pages must stay inactive. That is up to the helper, which probably checks idProjekt <= 0 the way Anlagen() does. When a component is switched off on page 0, its page goes inactive and its plants are removed on save. AnlageEntfernen also deletes a Tab_WP copy that no plant points to any more. The wizard must not mistake a header change alone for a component change, and the reverse also holds.

A test should pin down a few things. First, in the new-project flow the building page and the heat pump page only become active after saving the header. Second, Speichern reports a header error without touching any plant. Third, switching off the heat pump on page 0 makes page 7 inactive and removes the plant along with its orphaned WP copy. Fourth, HatAenderungen reacts to changes on page 0 or page 7 alone. The class comment also has to change: the pages after the building are now fed by AssistentKomponenten.